The asteroid spawning code in AsteroidsHandler is hard to read and review. Its locals carry meaningless names such as collider, num, vector, vector2 and obj, so it is unclear what each one holds: the nearest spawn box, the attempt cap, the random offset, the target point, the spawned asteroid. The zone-gathering loop also goes through a throwaway temporary array for no clear reason. I want these locals to have names that say what they hold, and the gathering loop written directly, without changing any behaviour. The same cleanup is under way in related asteroid and UI files.

Today the zone setup calls FindObjectsOfType<AsteroidZone>(), stores the result in a local array, and iterates it. Each zone's collider goes into spawnBoxes and/or authorizedPlaces depending on its flags. The spawn routine takes the active player's position and starts from spawnBoxes[0]. It then walks every spawn box and keeps whichever is strictly closer to the player. After that it makes up to 50 attempts. On each one it scales Random.insideUnitCircle by distanceFromPlayer and builds a target at the player's height. When IsInAuthorizedBounds accepts a target, it instantiates the asteroid at a random point inside the chosen box's bounds, turns it toward the target, links the event, bumps both counters and breaks out. All of this works. The problem is that the names collider, num, vector, vector2 and obj say nothing about what they hold, and the existing comments have to make up for that.

So this is a pure rename. The names become nearestSpawnBox, maxTargetAttempts, randomOffset, targetPosition and asteroid. I also inline the array into the foreach, which is equivalent because the array was only iterated once. I am not turning the 50 into a const or a serialized field. That would be a separate decision about tuning, and keeping it a local keeps the behaviour identical. I also leave the empty-list indexing of spawnBoxes[0] alone and keep its comment. Guarding against it would change behaviour, and that belongs in its own change.

I need to check the edge cases so the rename cannot slip. The strict less-than comparison stays as it is, so ties still keep the earlier box. Both Vector2 components still map to x and z, with y taken from the player. The break after a successful spawn stays where it is. None of the new names should shadow an existing field in the class, and nearestSpawnBox and asteroid in particular need a check there. Outside this loop the name asteroid probably refers to nothing else in the method, but I will confirm that. The neighbouring files get the same kind of renames, such as container and groundedImpactPosition in the impact handler and displayIndex in the graph display, and those have to stay behaviour-neutral too.

Because the behaviour is meant to be unchanged, a test should pin down what it already does. With a seeded Random and a fixed layout of zones, the asteroid should spawn inside the nearest spawn box and face the same target as before. Both counters should go up by exactly one on success. If no target lands in an authorized place within the 50 attempts, nothing should spawn and the counters should stay as they were.